The marshalling routines that copy managed frame objects into native structs write the frame-kind and result-kind discriminators as bare integer literals. Readers cannot tell what values like 0, 1, 2, 4 and 5 mean without cross-referencing the enums that define them. If those enum values ever shift, the native side silently receives the wrong kind tags. I want these discriminator writes to come from the existing enumerations for frame types and result types, so the code reads clearly and stays in step with the definitions. The native layout and the values written today must not change.

Right now each marshalling method reinterprets the destination struct as an int array and writes slot 0 as a hard-coded frame kind. That is 1 for receiver status, 0 for GPS, and 2 for every result-type frame. The result frames also write slot 2 as a result subtype: 1 for LTE timestamps, 2 for GSM, 4 for UMTS (both the timestamp and the carrier), and 5 for CDMA. Slot 5 then carries another small literal, 0 for timestamps and 1 for the UMTS carrier. The meaning of these numbers lives only in my head and in the enum declarations elsewhere.

The underlying issue is duplication of truth. `Frame.Type` and `ResultFrame.Type` already name these kinds, but the marshalling code copies their numeric values by hand. Anyone reading `*((int*)frame + 2) = 4` has to go look up what 4 is. If someone reorders or inserts an enum member, the managed side changes while these writes keep the old numbers, and the native consumer misclassifies frames with no error.

I'll replace each literal with a cast from the matching enum member: `(int)Frame.Type.ReceiverStatus`, `Frame.Type.Gps` and `Frame.Type.Result` for slot 0. For slot 2 I'll use `ResultFrame.Type.Lte`, `Gsm`, `Umts` and `Cdma`. Before doing that I still need to confirm that those members currently have exactly the values 1, 0, 2 for the frame types and 1, 2, 4, 5 for the result types. If any differ, the substitution would change the wire format rather than just document it, and that is not what I want here. The gap at 3 in the result types suggests another member exists there, probably something I am not touching.

I considered defining local constants in this file instead, but that just moves the duplication. Pointing at the existing enums is the only option that keeps one source of truth. A named struct-field write instead of pointer arithmetic would be a larger rework of the layout code and is out of scope.

The slot-5 values are left as literals for now. I don't know whether an enum exists for that sub-kind, and that would need a look before touching it. The pointer offsets, the casts of the managed object, and the device, measurement and sequence fields all stay exactly as they are. Nothing else in the file needs to change, and no callers are affected, since the written integers are meant to be identical.

A test should marshal one instance of each frame kind into its native struct and assert the raw ints at slot 0 and, for result frames, slot 2. It should check against the literal values 1, 0, 2 and 1, 2, 4, 5 rather than the enums. That pins the native contract, so a future enum renumbering is caught instead of silently followed.